The scene harness has no setups for the shooter behaviours: the homing node, the shooter that spawns nodes, the missile launcher, the projectile self-hit logic and the height meter. These scripts can't be exercised or tested today. Each one needs a named scene that builds the objects, bodies, prefabs and components it expects. Then tests can check the logged hits, destroyed objects, spawn positions, missile naming and retexturing, and the meter text.

The program keeps a table of named scene builders. Each entry is a lambda that uses helpers like Cam, Box, Body, Obj and Prefab to lay out the objects a script depends on. Earlier entries, such as the one that assigns r.pt and r.cube from prefabs, follow that pattern, but none of the shooter scripts has an entry. I'll add five: fly_to_target, whichSHOOT, missleHome, selfHIT and meter. Each sets up only what its script looks up or has assigned.

For fly_to_target, I place a "Cube MAIN" box behind a gravity-free "Rock" body, with a gravity-free "Node" body carrying the script. The node should hit the rock, log "NUT HIT NUT", give it an upward kick, then die on the cube. whichSHOOT and missleHome need prefabs wired into their fields. The node prefab needs a Rigidbody and fly_to_target. The missile prefab needs a Rigidbody, selfHIT and a child "Body" with a Renderer, because the retexturing probably reaches the renderer through the children. The launcher gets a named Texture2D so a test can spot the "_MatCap matcap" material. For selfHIT, I build three moving bodies named "1.5", "2.5" and "3.5", plus a "Box" at (3,5,0) on the third body's path. meter needs a GUIText alongside the script, a "Cube MAIN" at height 3.7 and a "FLOOR".

The tests should pin down these outcomes. The rock's vertical velocity ends at 10 and the node is gone. Two spawned shots sit deep in z, with heights at least 500 apart. Missile names equal elapsed time, and only far-lane missiles are retextured. The body "1.5" is pushed downward, "2.5" keeps its velocity, and "3.5" is destroyed by the box. The meter reads "3 m From Ground" at first and "1 m" after falling.